The scripted player's "click" command cannot tap objects whose names contain spaces, such as an array element named "items_ (0)", because the name is cut at the first space. A click should take the whole rest of the line as the name, so such objects can be tapped from a script.

Today each command line is split on spaces into at most three words, with empty entries dropped. The object name is always the second word, and Find looks it up. That suits "type NAME TEXT", where the third word is the text. For "click", though, a name like "items_ (0)" comes out as "items_" and "(0)". Find then looks for "items_", so it either finds the wrong object or none. The reason is the split itself. Raising the split limit or changing the separator would break "type", which still needs its three-way split.

So I'll special-case only "click". When there is at least one argument, I rebuild the words as the command plus the rest of the line after the command, trimmed. The other commands keep their parsing. Leading spaces before "click" would throw off the substring offset, so that case is worth a look. The header comment needs to say that click takes the rest of the line. A test should show that "click items_ (0)" finds the object with that spaced name, and that plain names and whole paths still resolve as before.